A fish that is tapped flees and should then swim on at its normal speed, but it does not: it comes back at the wrong speed. Tapping it again while it flees also stops its fade or scale animation partway. A fish reset during an escape can keep fleeing. Fleeing should leave speed and animations intact.

When a tap arrives while an escape is already running, the code calls StopAllCoroutines. That ends the escape, but it also ends any fade or scale coroutine on the fish, so a fish tapped twice can freeze mid-fade. Stopping only m_escapeCoroutine fixes that. The speed problem is separate. The escape saves m_defaultSpeed as the raw m_speed, but ChangeSpeed is given that value as a multiple of the base speed. Restoring therefore multiplies an already-scaled value. I will store m_speed / m_defaultSpeedNormal instead, so ChangeSpeed(m_defaultSpeed) lands back on the speed the fish had. This assumes m_defaultSpeedNormal is never zero.

The method that forces the escape to end only sets m_escapeEnd and restores the speed. Init clears that flag right afterwards, so the loop probably never sees it and keeps running. In that method I will also stop m_escapeCoroutine and null it before resetting the speed. A test should tap a fish, tap it again while it flees, and then advance time. It should check that m_speed returns to its starting value and that localScale still changes, which shows the fade survived.